On the opening balances screen, editing an account's opening balance after it has been saved adds the new amount on top of the stored one. The closing balance and totals then come out inflated. The new value should replace the saved opening. For example, changing 5000 to 6000 should show 6000, not 11000.

When the OpeningBalance column changes, the cell handler sets NewclosingBalance to CDbl(e.Value) plus ClosingBalance. That baseline already includes whatever opening balance is stored for the account. The first entry therefore looks right, but a second edit stacks on top of the saved figure. The fix is to subtract the stored opening, found by AccountCode in dsAccounts' Accounts table, so the typed value takes its place. I prefer this over recomputing the baseline from transactions, because it keeps the handler local and does not touch how ClosingBalance is loaded. It relies on Rows.Find succeeding, which probably means AccountCode is the table's primary key, and on the stored value being numeric. A missing row or a null value still needs a look.

CalculateEquityFields then runs with the corrected cell. The comment's example also needs updating to match. The existing accounting test should be extended: after saving 5000 for account 001-001, typing 6000 should give a ClosingBalance of 6000 and a txtTotalAssets of "6000".